In the browse-row controls, clicking on one of the thin border labels around a row does nothing. A click that lands on the top, bottom or a vertical divider border should behave like a click on the row. Without that, users miss the row or have to click again.

Each row control builds its border labels by hand: borderLabelTop, borderLabelBottom and the vertical dividers such as borderLabel9. These are plain Labels with empty text that sit on top of the row's edges. No Click handler is attached to them, so a click that lands on a border goes to the Label and stops there. It never reaches the row's own click handling. In this file that covers borderLabelTop, borderLabelBottom and borderLabel9. Other row classes have more dividers, such as borderLabel10 and borderLabel11, or borderLabel7 and borderLabel8.

I will wire every border label's Click event to a single shared borderLabel_Click handler on the row. Each label is wired right after it is created. One handler is simpler than one per label, and the behaviour does not depend on which border was hit. That handler probably needs to exist in each row class, and I still need to check that it forwards to the row's normal selection logic. Every generated row class needs the same wiring. A test should click each border label and confirm the row reacts exactly as it does to a click on its body.